Parts of the GUI refer to resource strings that the shared GUIResources class does not provide. These are the tooltips for a job's upload state (missing, not uploaded yet, uploaded and up to date, uploaded but out of date), the labels for port A, port B and "none", and an error-handling caption. Because of this the GUI does not build, and those labels and tooltips cannot be shown. The class should provide these strings in the same way it provides its other texts.

This partial piece of GUIResources exists to hold keys the GUI uses that the other pieces lack. Today it offers accessors such as ChangingTransformationSettings and Error, each of which returns ResourceManager.GetString(key, resourceCulture). The job-status tooltips, the port and "None" labels, and ErrorHandling are missing, so any caller of them fails to compile. I'm adding one accessor per key here, in the same pattern, rather than editing the generated designer piece, which would probably be overwritten the next time resources are regenerated. The accessor names must match the resource keys exactly. For example, Jobuploadedanduptodate has no Tooltip suffix even though its siblings do.

The accessors only compile the callers. GetString returns null for a key that is not in the resource file, so I still need to check that each key has an entry in the .resx, and add it if not. Otherwise the tooltips and labels come out blank and nothing reports it. I also need to make sure no other partial piece already defines None or ErrorHandling, because a duplicate member breaks the build. A test should resolve every new accessor under the invariant culture and assert that it returns a non-empty string.